The endless background sometimes fails when the camera jumps. If the camera sits beside the tiles horizontally, or exactly on a tile's top edge, repositioning can hang or end on the wrong tile. After a reposition, the next tile change can also misplace neighbours. Whatever the camera's position, the background should always end with one tile spanning the camera's height and one tile directly above and below it.

FixBackgroundPosition steps CurrentBackground up or down by BackgroundSizeY until IsPlayerOnBackground reports the camera is on it. It then puts m_topBackground and m_bottomBackground above and below. That helper probably checks the whole tile, x included. The loop only ever moves the height, so a camera beside the tiles never satisfies it, and the loop likely spins forever. The edge is a second problem. The direction choice uses a strict greater-than. If the helper treats the top edge differently from that choice, a camera exactly at currentY can flip between two tiles. I'll compare only the height in the loop condition, since height is the only thing being stepped. I'll make the span half-open, running from currentY minus BackgroundSizeY up to but not including currentY, so the top edge belongs to the tile above. The step direction then has to use greater-or-equal to agree with that.

Once the tiles are placed, the neighbour references are stale. The comment says Update clears them, so I'll clear both here as well. Otherwise the next tile change could reuse the wrong neighbour.

The test should restart on tile 0, then jump below every tile, climb onto the next one, land exactly on a top edge, and move sideways. After each step it should assert that the camera height lies within the current tile and that the three tiles sit at current minus 20, current and current plus 20.